The socket-level tests for the history service do not yet check that clearing the journal with a date filter keeps newer entries. Today a regression could make a date-based clear wipe everything, or nothing, and go unnoticed. We want a test that calls the service over a real socket connection and confirms that only items older than the given date are removed.

The socket test class already spins up a home server and talks to it through SocketClient on 127.0.0.1 port 4506, creating typed channels per contract. I want one more fact in the same style. It seeds two journal items through DALAccessor.Instance.DataLayer.AddJournalItem, sharing a distinctive source "journal-by-date" so other tests' data can't interfere. One is dated 2000-01-01 and one 2000-01-03. The test then calls ClearJournalItems on IHistoryServiceContract with JournalItemFilterType.Date and a cutoff of "2000/01/02 00:00:00". That cutoff sits clearly between the two items, so boundary semantics (strictly older vs. older-or-equal) don't matter here.

I'll assert two things: the returned ErrorCode is OK, and afterwards GetJournalItemsBySource returns only the "newer" info text. That pins down both the round trip through the socket layer and the filter direction. The rest of each MessageItemBO uses default enum values, because they are irrelevant. The date-string format the server parses probably needs checking against the service implementation. No production code should need to change unless the test exposes a bug.